The compartment control's residue data property should expose the same per-compartment residue type that the compartment's saved XML info now holds. Today it names the type unqualified. That can leave the getter and setter bound to a different type than the one they pass through, or unbuildable.

In KinGUIICompartment, the CompartmentResidueData property simply forwards to XML_Info.CompartmentResidueData. CompartmentXML_Info now declares and initialises that member as ResidueData.CompartmentResidueData. A new ResidueData class, one per residue file, holds a list of per-column CompartmentResidueData. With it, the bare name CompartmentResidueData probably no longer resolves to that type here, or resolves ambiguously. Both the property type and the setter's parameter type still use the bare name.

I plan to qualify both the property type and the Set parameter the same way CompartmentXML_Info does. That keeps the pair identical and makes Return and assignment work without conversions. The alternative is an Imports alias, but that would hide which type is meant in a file that also has a property with the same name. The browsable attributes and description text stay as they are. Other places that name the type bare still need a look. A build, plus a round trip through saveKinGUII2XML and loadKinGUIIControlsFromXML, should confirm the value survives.